In the LINQ-to-SQL entity for the CadTracker data layer, three mapped properties have backing fields whose names do not match them. ExtraWashers is stored in _AdditionalWashers, and LockNuts and NylocNuts are stored in singular fields, _LockNut and _NylocNut. Comments on each property exist only to warn readers that change notifications use the property name and not the field name. This is confusing and invites mistakes when someone binds to a field-derived name. Each storage field should be named after its property, so the entity reads consistently and the warning comments are no longer needed.

At present the entity declares the private fields _AdditionalWashers, _LockNut and _NylocNut. The public properties ExtraWashers, LockNuts and NylocNuts read and write those fields. Each ColumnAttribute points its Storage at those fields, and each setter raises SendPropertyChanged with the property name. The behaviour is correct, but the naming is inconsistent. Three doc comments exist only to explain that events carry ExtraWashers, LockNuts and NylocNuts and not the field names. Neighbouring members such as _LoadWashers and _BevelWashers already follow the plain field-equals-property convention, so these three stand out.

I'm renaming the fields to _ExtraWashers, _LockNuts and _NylocNuts. The alternative would be to rename the properties to match the fields, but that would change the public surface. Any binding, query or caller that uses ExtraWashers, LockNuts or NylocNuts would break, and the change notification strings would have to change too. Renaming the private fields keeps the property names, the event strings, DbType and UpdateCheck exactly as they are. Once the names line up, the comments have nothing left to explain, so I'm removing them.

The one thing that must move in lockstep is the Storage string in each ColumnAttribute. LINQ to SQL resolves Storage by reflection at mapping time, and the compiler won't catch a mismatch there. If any of the three still names an old field, the data context probably fails when it builds its metadata or materializes rows. So the field declaration, the Storage value, and every get and set reference have to be renamed together. The column name the attribute maps to comes from the property, since no Name is given, so the database mapping itself should not shift. I should still check whether a .dbml designer file for this entity exists. If it does and still records the old storage names, regenerating code from it would bring them back, so it needs the same rename. Nothing else in the project should touch private fields, but a quick search for the old names is cheap.

A test should load an entity through the data context and check that ExtraWashers, LockNuts and NylocNuts round-trip their values. That proves the Storage mapping resolves. It should also set each property to a new value and assert that PropertyChanged fires with the property's name, and that setting the same value again raises nothing.